The vessel-age and similar lines across the view models carry casts that do nothing, such as casting the result of Convert.ToDateTime back to DateTime or writing (double?)null. The redundant casts are noise that hides the real logic. They should go, with no change in behaviour.

In the drill campaign maintainer, VesselAge is computed as null when BuiltDate is null. Otherwise the elapsed days from Convert.ToDateTime(BuiltDate) to DateTime.Now are divided by 365.25 and rounded with Convert.ToInt16. The result of Convert.ToDateTime is then wrapped in a (DateTime) cast. Convert.ToDateTime already returns DateTime, so that cast is a no-op. I drop it and keep default(double?) for the null branch. The rounding stays, and 3652 days still gives 10. Negative ages for future dates also stay.

The same cleanup applies elsewhere. I remove (double?)null, (DateTime?)null, (string)null and (bool)false from conditional branches. Those files rely on the conditional taking its type from the assignment or return target. That probably needs C# 9 or later, so the project's language version needs a look. No test should show any difference. At most, a check should confirm that a null BuiltDate still gives a null VesselAge and a known date gives the same rounded or floored age as before.